When a car touches the fence trigger, each frame it stays inside pushes it sideways again, so the lateral speed keeps growing past the intended limit. The car is also turned toward a direction that depends on where it is, not back along the road. It should be eased back into its lane at a bounded sideways speed and straightened to face down the road.

In the trigger's stay handler, every frame calls AddForce with ForceMode.VelocityChange of LATERAL_SPEED times sense. Because a velocity change adds on top of the current velocity, a car that stays in the trigger for several frames ends up moving sideways much faster than LATERAL_SPEED, which the comment describes as the maximum. The rotation target is LookRotation(-Vector3.forward + position), which mixes a direction with a world position. The car therefore swings toward some arbitrary heading that changes with where the car is, not toward the road.

I only apply the push when velocity.x times sense is still below LATERAL_SPEED, so a car already moving sideways fast enough gets no extra impulse. I could write velocity directly instead, but that would also touch y and z and fight the physics, so a guard is simpler. Because the guard only checks before a full impulse, a car just under the limit can still go somewhat past it. For the heading, the target becomes LookRotation(Vector3.forward), slerped at DAMPER_ROTATION as before. The test should call stay twice, then check that velocity.x is still LATERAL_SPEED rather than double, and that the car's forward ends up nearly aligned with Vector3.forward.